A host application has no single call to register the ZKT terminal library. It has to wire up the terminal services, the library's other dependencies and the model binder factory by hand. Hosts, including the example Program, need one extension on IServiceCollection, AddZKT(), that registers all of it.

The class already has ThisTypes(), which lists the exported, concrete classes of this assembly that implement IDependency. It also has HardwareServiceType. What is missing is a public registration entry point that uses them. I plan to loop over ThisTypes(). Terminal services go through AddHardwareService, so that GetHardwareService can build one from a DeviceModel; the test host relies on exactly this. Every other type is registered as transient under itself and under each interface it implements. Transient matches the per-request way these binders and serializers are probably used.

The ZKT IModelBinderFactory interface derives from the base VelraTro.Security one, so I register the ZKT interface against ModelBinderFactory explicitly. I still need to check whether ModelBinderFactory is also picked up by the scan. If it is, the explicit call only adds a second descriptor, which does no harm. The method returns the collection so calls can chain. Tests should check two things: a known serial number gets its "GET OPTION FROM:" text, and an unknown one gets "OK\n".